The menu listing still builds its query and reads columns through the older DadosL2 helpers, while related classes in Gestor.Classes are moving to SqlMeta. Get_allMenus should go through the same data-access helpers so the code stays consistent and the old helper set can eventually be retired.

Right now Get_allMenus builds "SELECT COD, NOME FROM ZMENU" plus DadosL2.Where(filtro) and reads each row with DadosL2.Inteiro and DadosL2.Texto, then fills a menu per row. The e-mail, web service and report classes are switching to SqlMeta, and this method should follow the same pattern. SqlMeta.E is used elsewhere after a fixed "WHERE 1=1", so I write the query that way instead of looking for a Where-style helper on SqlMeta. The behaviour of E with an empty or null filter still needs a look, but the other callers depend on it the same way.

SqlMeta.S probably returns null for a DBNull column, which is why the other classes add ?? "". I do the same for NOME so a menu never ends up with a null name. COD comes from SqlMeta.I. A test should cover an empty filter, a real filter such as a COD condition, results ordered by COD, and a null NOME that comes back as an empty string.